The startup tests for the point-of-sale form leave shared state changed after each test: Conf.txt, the configured path, and the application culture. Later tests then see whatever an earlier test left behind. Each test should restore that state on cleanup so tests stay independent.

Right now the cleanup in PuntoVentaInicioTests only disposes the forms it opened, collected in Formas. Tests that rewrite Conf.txt in Carpeta, point the connection at another path, or switch Application.CurrentCulture leave those changes in place. Because Carpeta is shared by every test and the culture belongs to the current thread, what one test sees depends on which tests ran before it. I capture the culture in a readonly field when the fixture instance is built, so each test holds its own starting value. In cleanup I rewrite Conf.txt with EscribirConf(Cadena), call FijarRuta again, and set the culture back.

I rewrite Conf.txt only when the file exists. A test that deleted it probably wants that absence checked on its own terms, and recreating it blindly could hide a case. Disposing the forms comes first, so nothing still holds the file or the culture when I restore them. A test should change the culture and the configuration, then confirm the next test starts from the defaults.